On Linux under Mono, the clock's picture slideshow setup breaks. The app builds its folders under the user's personal folder with hard-coded Windows backslashes. Mono treats the backslash as an ordinary character in a file name, so the Tablewright folder, its Images folder, the downloaded image list and the built-in pictures end up as oddly named entries in the home folder instead of in real subfolders. The slideshow list is then read from the wrong place. The folders and files should land where they do on Windows, on every platform, so the app starts cleanly under Mono.

Today the image setup takes the Personal folder and appends strings such as "\Tablewright", "\Images", "\Images\images_win.txt", "\image" plus an index, "\00image1.img" and "\01image2.img". On Windows that works. On Mono under Linux the backslash is not a separator, so every one of these is a single name sitting in the home folder. The calls to Directory.Exists and CreateDirectory make flat, misnamed directories. The image saves write files next to them. Directory.GetFiles(_imagePath, "*.*") then scans a folder that is probably not the one the files went into.

The fix is to build every path with Path.Combine, which uses the platform separator. Once _imagePath is set from the combined Tablewright path, I reuse it for the existence check, the creation, the download list, the numbered image files and their deletion, and the two built-in pictures. That way the folder is spelled in one place and not rebuilt from path plus "\Images" in several spots. Swapping "\" for "/" would also work on Windows, which accepts both separators, but Path.Combine is the portable choice. The filename prefix for numbered images becomes the combined path plus "image", and the index is still appended to it the way it is today. I will add a short comment saying why the joining is portable. The ELLERA structures folder in the other form has the same backslash habit and needs the same treatment there.

A test should run with the home folder under /tmp and clear Tablewright and ELLERA first. It should then start the main window and check that the clock comes up normally. A sharper check would confirm that Tablewright/Images exists as a real nested folder and holds 00image1.img and 01image2.img, so the slideshow is never empty even offline.